The GUI input vocabulary has drifted. Callback types overlap (CONTROL, COMMOM, TAP, CB_ON_PRESS, CB_ON_CLICK, END_TOUCH, BUTTON_RELEASE, OnReleaseAfterClick), and control groups are named inconsistently per screen (GAMEPLAY, ALL_INGAME, Menu, PlayerLoseMenu and others). In-game buttons end up in different groups, so pausing and resuming does not reliably switch gameplay input as one unit.

I want a small, consistent set of touch-phase and click callback types and a few clearly scoped control groups. The gesture controls for jump, dash and skip-animation should use that shared vocabulary, so in-game input behaves predictably.

Right now the gesture code creates two invisible half-screen buttons. btnJump covers the left half and btnDash the right half. Both are in the GAMEPLAY control group. Jump registers JumpStart on CONTROL, JumpUpdate on STATIONARY and MOVED, and JumpEnded on COMMOM. Dash registers DashStart on CONTROL and DashEnded on COMMOM. The full-screen skip-animation button listens on TAP. The names CONTROL and COMMOM say nothing about when they fire. Judging by how they pair with Start and Ended handlers, they are probably the press and release phases. Meanwhile the pause button, power-ups and pause menu each use their own group and callback names: ALL_INGAME, Menu, PlayerLoseMenu, END_TOUCH and CB_ON_PRESS.

That scattering is the real problem. On resume, the pause menu currently re-enables the Menu group, not the group the jump and dash buttons live in. Whether gameplay gestures come back correctly then depends on how each group happens to be toggled elsewhere. I'm reducing the enums to one meaning per value. BEGAN, MOVED, STATIONARY and ENDED follow touch phases, CLICK covers a completed tap, and INGAMEINPUT is the single group for everything the player touches during a run. The pause button, power-ups and the ResumeGame path are being moved to INGAMEINPUT as part of the same effort. So jump and dash must join it too, or resuming would not re-enable them.

In this class the mapping is direct. JumpStart and DashStart move to BEGAN, and JumpEnded and DashEnded move to ENDED. JumpUpdate keeps STATIONARY and MOVED. The skip button's SkipAnimationClick moves to CLICK. I considered keeping CONTROL and COMMOM as aliases to limit churn, but that defeats the point of one name per meaning. The enum is being reshaped across the project anyway, including PauseButtonsGUI, PowerUpsGUI, InGameGUI, FacebookFriendsProgressPortrait and UpgradesScreen, so the old names should disappear everywhere.

RemoveCallback is keyed by type, so every removal has to match its registration exactly, or a handler stays attached after the button is gone. In Dispose, jump removes BEGAN, MOVED, STATIONARY and ENDED, and dash removes BEGAN and ENDED. Both skip-button teardown paths must switch from TAP to CLICK. One of them also calls RainController.instance.FinishLose and cascao.cascaoAnimation.HoldLastUmbrellaFrame, and the other only removes the button and nulls it. Missing either one would leave a stale callback on a removed button.

There is one behavioral subtlety. Jump and dash now share INGAMEINPUT with the pause button and power-ups. Any code that turns that group off will probably silence gameplay gestures as well, which is the point during pause. Any other place that previously toggled GAMEPLAY still needs a look, to make sure it now targets INGAMEINPUT and isn't left referring to a removed value. The skip-animation button sets no control group here, so its behavior depends on the default group and should be checked. Also, BEGAN and ENDED may fire with slightly different semantics than the old CONTROL and COMMOM, for example on a touch that slides off the button. I should confirm that ENDED still fires in that case so a jump never gets stuck charging.

Tests should pin down the following. A touch beginning on the left half calls JumpStart once. Holding or moving calls JumpUpdate. Lifting calls JumpEnded. The right half behaves the same for DashStart and DashEnded. A click on the skip button triggers SkipAnimationClick. After Dispose or skip removal, further touches invoke nothing. With the game paused, jump and dash stay inert, and after ResumeGame they respond again.